Encoding a PlayerProfileSync fails whenever user_resource_id_l, uid or fish_resource_id_l holds a UInt64 above Int64.MaxValue (for example 9223372036854775808). The encode throws OverflowException and stops partway through the body. These are legitimate unsigned IDs, so every UInt64 value should encode, and the decoder should get back the same value. The same fix is needed in the other message classes that write UInt64 fields this way.

Right now each UInt64 field goes out as long.Parse of its own ToString(). For values up to Int64.MaxValue this gives the same bytes as a plain reinterpretation. Above that, long.Parse throws and the message never finishes. The field is still eight bytes on the wire, and the decoder probably reads it back as UInt64, as ExtendedRecordMessage's comment says. So the narrowing only has to keep the bit pattern. An unchecked (long) cast does exactly that, with no string round trip. I'd rather do this than add a range check or clamp: a range check still rejects valid IDs, and a clamp silently corrupts them. One thing to confirm is that the project doesn't build with checked arithmetic, because then the cast would throw too. I also drop the now-wrong comments about OverflowException.

I'm also removing the class's own cmd and sCmd fields. The body doesn't use them here, and they are probably duplicates of whatever the base message carries. I still need to search for callers that set or read them on these types. A test should encode each affected field as 0, Int64.MaxValue, 9223372036854775808 and UInt64.MaxValue, then decode and compare. It should also check that in-range values produce the same bytes they did before. I'll apply the same change across ChannelInfoNotice, RoomStateSync, MailboxStatus and the other messages that use this pattern.